The code that splits an item's "symbol-name" text (for example "12-Burger") into a display symbol and a display name uses misleading variable names. In the grid-filling code, a string that holds the item's name text is called item_id. The symbol is called ordr. The split result is called message. In the other form the name part is called bars and the array bar_code. These names suggest ids, orders, messages or barcodes, which makes the display logic hard to read and easy to misuse. Rename them so each one says what it holds, without changing any behaviour or display output.

Right now, in the first grid-filling loop, the string returned by item.get_item is stored in a variable named item_id, even though it is the item's text and the real id is list[i].f_item_id. That text gets split on '-'. The pieces land in an array called message, and part 0 is kept in ordr. The variable named item_id is then overwritten with part 1 and written to cl_item_name, while ordr goes to cl_item_symbol. The second loop, which fills rows from table1, does the same thing with message and ordr. There a real int item_id sits right beside the string, so the name clash is especially confusing. The other form calls the array bar_code and the name piece bars, although it is not a barcode. That piece is passed to getItemtId and is_item_repeate and written to cl_item_name.

I want names that describe the contents: item_name for the display name, item_symbol for the symbol, and parts for the split array, used the same way in every place that does this split. I am only renaming because the point is readability and the split behaviour has to stay exactly as it is. The comments already document that only parts 0 and 1 are used, so "12-Beef-Burger" shows "Beef". I am not touching that, and I am not adding a shared helper for the split in this step. Pulling it into one function would be the next obvious move, but it would mix a structural change into what should be a pure rename.

The edge cases are about scope. In the table1 loop, item_id is already the int and item_name already exists there, initialised from item_id_name. So in that loop I rename only ordr and message, and I keep assigning parts[1] to the existing item_name. In the other form I must make sure no item_name is already declared in that scope before I introduce one. I also update the comment that mentions bars so it matches the new name.

Testing should pin down that the output does not change. "12-Burger" should show symbol "12" and name "Burger". "12-Beef-Burger" should show "12" and "Beef". A name with no dash should show the whole text with an empty symbol. In the other form, an existing calculated item should still be found through is_item_repeate by its name piece, and the price, name and quantity cells should still be filled in both the normal path and the catch path.